After "Save GPS configuration to file" finishes and shows its OK box, the save sequence does not fully stop. It can interfere with what the user does next and may show an extra message box. A completed save should leave the application idle.

When the save sequence reaches its normal end in case 76, the code does several things. It clears u16ResendTimeOutCount, hides and resets progressBar_SaveConfig, re-enables button_ConfigByFile and button_SaveGPSConfigurationToFile, and closes the file. It never turns off FileStreamtimer, so the tick keeps firing after the work is done. That is probably what re-enters the state machine, produces a stray message box, or gets in the way of polling that another tab starts. The fix is to disable FileStreamtimer in this normal-end case, next to the other clean-up steps. I prefer that to having the tick handler check for a finished state, because the state machine already owns its own shutdown here.

The error and timeout exits probably stop the timer already, but they still need a look. A test should run a batch config first, then the save, and close the OK box. It should then switch to another tab such as Reset and confirm that its CFG-TP poll still goes out. It should also check that no further message box appears for a couple of seconds.